In the model-specifier step of the ECR loader wizard, the code that locks the model, firmware and keyboard-type choices fixed by the loaded data has to cast each list view-model to the journal library's base view-model type just to set IsEnabled. This is noisy and brittle. The lists should expose their enabled state directly, so these choices can be locked without casts.

When the incoming register names a concrete model (anything other than ECRModel.NOT_SPECIFIED), the step selects that model in AllModels, disables the list, and removes the other models. If the DTO also specifies firmware or keyboard type, it selects that item in the matching list and disables it. Each of these three disables goes through a cast to ABaseVM, brought in by an alias to GUI_Common_Journal.Common.ABaseVM declared inside the namespace block. The casts suggest the list types either do not expose IsEnabled publicly or hide the base property with their own member, so the code reaches past them to the base class. I expect IsEnabled is meant to be a public member of the list view-models themselves, and that change lives in their classes, which I still need to confirm.

Once AllModels, AvailableFirmware and AvailableKeyboardTypes each expose IsEnabled, I set it directly and drop the alias. I must check that any member on the list types called IsEnabled now sets the same state the view binds to, not a second field. Otherwise removing the cast would quietly stop locking the controls. A test should load a result with a fixed model, firmware and keyboard type and assert that all three lists report IsEnabled false. It should also check that a NOT_SPECIFIED model leaves them enabled.